The court typology no longer builds against the current input enumerations. The room types for courts, the altitude classes and the heating/cooling network flags now go by different member names. This file still refers to the old ones, such as Hall_et_circulation, Alt_Inferieure_400_Metres and Oui, so the project fails to compile. The court typology should use the current names, with the same lighting coefficients, reference illuminances, altitude terms and CO2-content bonuses as before. The same drift affects the university and hotel typologies. Court calculations must keep producing the same numbers once the build works again.

Today the court typology fills two dictionaries in its constructor, m_C1 and m_EIref. Both are keyed by the ToString() of an E_Locaux_Tribunal value. Each C1 entry is a five-element array indexed by (int)Gest_Ecl. GetM_BAlt and GetM_CAlt return 0.0, 0.2 or 0.40 by altitude class and ignore the CE1/CE2 category. They throw InputDataException for anything unrecognised. The CO2 bonus method tests Is_Reseau_Ch and Is_Reseau_Fr against an Oui member and picks a band by Contenu_CO2_Reseau_Ch/Fr. All of these comparisons use member names the enumerations probably no longer define, and that is why the build breaks.

The fix is to repoint every reference to the current members and leave the numbers alone. For altitude, the three classes map in order to Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m. The hotel typologies need the same substitution. The "connected" value for the networks becomes Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The control flow stays as it is, so a zone that isn't connected still falls through to the later branches the same way it did with Oui. I could add translation shims or keep aliases on the enums, but that would leave two vocabularies for the same input. Using the current names directly is simpler and matches what the university and hotel typologies are getting.

The room mapping is the delicate part. Each old room slot gets a current member: Circulation, Attente_Gardee, Bureau, Bibliotheque, Audience_Correctionnelle, Accueil, Audience_Civile, Sanitaires_Vestaires and Service. The coefficient arrays and EIref values stay in place. Some pairings are obvious, like Bureaux to Bureau and Sanitaires to Sanitaires_Vestaires. Others are not, like Salle_de_detention to Audience_Civile and Salle_de_motivation to Accueil. The section comments ("Hall principal", "Salle de détention") and the note about the detention room will no longer describe the member they sit above. I'll flag those comments and the values for a check against the regulatory tables rather than assert they are right.

The keys are strings built from ToString(). Any lookup elsewhere, probably in getC1 and getEiref, has to use a current E_Locaux_Tribunal value, or it won't find the entry. Every member of the enum that a user can select should have a row here, and that still needs a look. The C1 arrays stay at five entries, so the IndexOutOfRangeException concern noted in the comments doesn't change. The overlapping CO2 bands at 50, 100 and 150 keep their first-match behaviour.

The usings for RT2012.Entree.AdjacenceBat, RT2012.Entree.Pair, RT2012.Resultat and RT2012.Simu.Adjacence look unused in this class. I'll drop them and let the compiler confirm nothing depended on them. The same cleanup applies to the university typology. In the hotel typologies, GetType_Calcul_Rouv_Manuel also moves to Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire, and the room enums there are renamed as well.

Tests should pin the numeric contract. For each current E_Locaux_Tribunal member that has a row, check the five C1 values and the EIref. Check that GetM_BAlt and GetM_CAlt return 0.0, 0.2 and 0.40 for the three altitude classes regardless of category, and throw for an out-of-range value. For the CO2 bonus, cover connected heating only, cooling only, both, and neither. Include the boundary values 50, 100 and 150 and the averaged case, for example heating at 40 and cooling at 120 giving 0.1.